When a message has no validation actions and no pending violations, the violation panel still shows stale filtered pending violations left over from earlier. Flags also leak: an exception during update can leave the wrapper stuck in its "updating" state, and the "new message" state is never reset after processing. Stale state should always be cleared, so the UI reflects the current message.

In UpdateViolations, the reconcile branch runs only when ActionList is non-null and either has entries or PendingViolations is non-empty. Otherwise the else branch clears PendingViolations and DismissedViolations, but it deliberately leaves FilteredPendingViolations alone, as its comment says. That is where stale filtered entries come from: once the message has no actions, the filtered list keeps entries whose pending source has already been cleared. I'll clear FilteredPendingViolations in that branch as well and rewrite the comment to match. The sibling wrapper in the other file gets the same clear, though it still keeps its dismissed list there.

Two flags also leak. In the catch block around the update at the top, _updating probably stays true if an exception is thrown. I'll reset it there before logging, so later updates aren't blocked. In the finally that already resets _noActions, I'll also reset _isNewMessage so that state never carries into the next pass. The other wrapper needs the same reset.

Tests should check that FilteredPendingViolations ends up empty when ActionList is null or empty and nothing is pending. They should check that a thrown update leaves _updating false, and that _isNewMessage is false after the operation, including when it throws.